Connectors that contain curved segments come out wrong. When a connector is first built, the end point and second control point of a curve are placed relative to the wrong origin. When an existing connector is repositioned, the Y coordinates of curve nodes are pushed off by the start X value. Curves should follow the connector's start point and span, just as the other node types do, so that curved connectors look correct wherever they are drawn.

In the build path, the curve node passes to builder.AddNodes a first control point of startX/startY plus span times CX1/CY1. The second control point and the end point, however, use firstCenterX/firstCenterY plus span times EX/EY (and CX2/CY2). The node coefficients are fractions of the span measured from the start, so using a different origin puts the far half of the curve in the wrong place. The update path has another mistake. It calls connector.Nodes.SetPosition for id+1 and id+2, and the Y argument begins with startX + startY. That shifts Y by startX. The X arguments and the id-based first control point already look correct.

I'll make both paths use startX/startY as the origin for all three points. Then the build code and the SetPosition code produce the same coordinates for the same nodeObj. I'm not changing the node indexing or id += 3. Whether firstCenterX is still needed elsewhere needs a look. A test should build a connector with one curve node at a non-zero start and check that the end point and control points equal start plus span times the coefficients. It should do the same after an update, and pay particular attention to Y when startX is non-zero.